In the split game, a level's sections are all created at the start, stacked far up above the screen. In longer levels the upper sections, and even the finish, probably get removed by their distance-based clean-up before they scroll down to the balls, so the level can never be finished. Each section, the finish included, should be in place by the time it comes into view, however many sections a level has. Sections already far behind should still be dropped. Finishing the level should still award coins, save progress and open the next level as before.

Today Start works out speed and sectionCount from the level and calls BuildLevel. That loop instantiates every section prefab under obstacleBG at once, at firstSectionY plus i times sectionHeight, and then puts the finish section one step higher. Update then moves obstacleBG down each frame. sectionCount grows by one every five levels, so on later levels the top of the stack sits far above the camera from the first frame.

The sections carry a CS_DestroyAfterDistance component that removes them once they are far enough from the camera. That is what makes passed sections like the gate go away, and it probably also catches sections that are far ahead. So the far end of a long level, finish included, is likely destroyed before it ever comes down. One option is to raise the destroy distance on the prefabs, but that only moves the limit, and it keeps dead sections around longer. Instead I will create the sections lazily. A counter, built, records how many slots have been placed. A method, BuildAhead, places the next slot whenever its world height (obstacleBG.position.y + firstSectionY + built * sectionHeight) is at or below the camera's y plus a new buildAhead distance. The method runs once in Start and again in Update right after the scroll. It loops with while, not if, so a large buildAhead at start, or a long frame, fills every slot that is due. A tooltip warns that buildAhead has to stay within the sections' destroy distance.

Edge cases. The slots run from 0 to sectionCount inclusive, and the last slot is the finish, so the loop condition is built <= sectionCount. If sections is empty, or finishSection is not set, the prefab is null. In that case nothing is instantiated, but built still goes up, so the loop never stalls on a missing prefab and later slots keep their heights. The choice of prefab, sections[(level - 1 + built) % sections.Length], is the same one BuildLevel made with i, so level 1 still starts with sections[0]. Camera.main may be missing, and then the camera height falls back to 0. The height test adds local offsets straight to obstacleBG's world y, which probably assumes obstacleBG is unscaled; I should check that in the scene setup.

Apart from this, the class summary and the method comment need to describe the new way of building. I also need to check whether Update returns early once isOver is set, because that decides whether building stops after the game ends. Either way nothing is due then, so it does no harm.

A test should open CS_GameSplit, pass the gate and jump the wall, then wait for the FinishCanvas. It should also assert that the gate section is gone by then, since it is dropped once far behind. Then it checks the saved Coin, Split_CurrentLevel and ActiveLevel values. A higher level with more sections would pin down the original failure: it should still reach the finish.